The event-handler code no longer compiles because unqualified names such as `DialogResult` and `MessageBox` now clash with other types in scope. The spell-check handler needs to build again and behave as before: it shows the dialog when errors exist, then the completion message.

Today the spell-check handler stores `spellCheckDlg.ShowDialog(...)` directly in `retVal`. It also calls a bare `MessageBox.Show`. Both names probably now resolve ambiguously, or to a type other than the Windows Forms one. That is likely why other handlers are switching to fully qualified `System.Windows.Forms.DialogResult`. I still need to check which type `retVal` is declared as and which `DialogResult` the later `retVal == DialogResult.OK` comparison binds to.

I'll qualify `MessageBox` as `System.Windows.Forms.MessageBox`, matching how the buttons and icon arguments are already written. I'll cast the `ShowDialog` result to `DialogResult` so it fits `retVal`. That keeps the local and the comparison untouched instead of rewriting the declaration. The cast needs checking: OK must map to OK. The logic stays the same. The dialog appears only when `errorCount > 0`, and the completion message appears when there were no errors or the user pressed OK. A test should pin down both of those paths.